When a user's permissions are applied after login or an account switch, the VMS client can crash with a null reference if the device settings panel (deviceSetting2) has not been created yet. The code that greys out or recovers the VMSConfig and VMSLog tabs also sets hit-test visibility on the panel's expanders unconditionally, and it does the same for the dome control expander based on PTZ permission. Applying permissions should work whether or not that panel exists. The tab and e-map updates and the toolbar refresh that follow should still run.

In the permission-handling block, the code branches on the user's rights. One branch recovers the VMSConfig and VMSLog tabs and the other light-greys them. Each branch then sets IsHitTestVisible on deviceSetting2's VideoFormatExp, FisheyeSettingExp, MotionSetupExp and ImageSetupExp, then conditionally toggles the e-map component. A separate check on UserManagement.GetAccountPTZPermission(_user.Account) sets DomeControlExp's IsHitTestVisible. None of this guards against deviceSetting2 being null. If this code runs before the settings panel is built, which is probably possible depending on when the user is applied, the first dereference throws. Everything after it is then skipped, including EnableEmapComponent and the splitToolBar_loaded refresh.

The surrounding code already uses the same defensive style for ViewConfig.Instance.GetViewManagement() and pDisPlayGrid: it checks for null and only then acts. I'll follow that pattern and wrap each group of expander updates in a null check on deviceSetting2. I could return early or create the panel on demand, but an early return would skip the e-map and toolbar updates. Creating the panel here would tie permission handling to UI construction. Skipping the expander writes when the panel is missing keeps every other effect intact.

The catch is that if the panel is created later, its expanders keep their default hit-test state rather than reflecting the current user's permissions. I should check whether the panel's construction or load path reapplies these permissions. If it doesn't, a restricted user might get interactive expanders. I'm not changing that here, but it needs a look. The PTZ branch gets the same guard as single-line conditionals.

A test should apply permissions, for both a privileged and a restricted user, while deviceSetting2 is null. It should confirm that no exception is thrown, that the tabs are recovered or greyed correctly, and that the e-map and toolbar calls still happen. With the panel present, it should confirm that the four expanders and DomeControlExp take the expected hit-test values for each permission combination.